Double-clicking a generic item, such as a mail, in the file panel does nothing. Today only files, folders and internet addresses react to a double click. A generic item should open the same way its Open menu entry does, by running its command line. If that command cannot be started, the user should see an error popup instead of nothing happening.

Today doubleClickedIfi looks at ifi.ifi_ct and handles two cases. A CtFile goes through wrapper_file_inesistenti with an OpenFileOrDirectoryAction, which enters a folder or opens a file. A CtUrl goes to openUrlInBrowserSafe. Any other content falls through both branches and only runs cleanupCode. A CtGen item therefore gets no response at all, although the user would expect it to act like its Open entry. I'll add a third branch that casts to ctInDbFormat.CtGen and passes gen.Item.lgCommandLine to Process.Start. This mirrors what the Open entry probably does, though I should check that entry to be sure the command line is launched the same way. I won't route it through the file wrapper, because a mail is not a file on disk and there is nothing to check for existence.

Process.Start throws Win32Exception when the command cannot be found or launched. I'll catch that and show the message in popup.showPopup2 with Resource1.error and the error colour, so a bad command line never escapes the UI handler. Other exception types are not caught, which matches the narrower scope of the Open entry. cleanupCode runs after the branch only when no exception escapes it. I'll update the summary comment to list the generic case. A test should check three things: a CtGen with a valid command line launches it, an invalid one produces the error popup, and files and URLs behave as before.